The logic that copies a file the program reads from beside itself (Menu.xml, SLP-V.ico) into the test host's folder lives privately in the screen-jobs tests. A new reports-job test needs the program's icon there as well. Make that copying reusable across test classes, so each test can place files and clean them up.

Right now ScreenJobsTests has a private BesideTheProgram. It builds the target path under Application.StartupPath. If the file is missing there, it copies it from the build output into that path and records the path in m_aCopied for later deletion. The build output is found from the CodeBase of ScreenJobsTests' assembly, not its shadow copy. The reports-job test also needs SLP-V.ico beside the program, so this logic has to be shared, not pasted again.

I'll move the copy into TestHelpers as a public static method that returns the copied path, or null when the file was already present. The caller then decides how to track cleanup. ScreenJobsTests keeps its list. ReportsJobTests stores a single path and deletes it in Dispose. The CodeBase lookup has to use typeof(TestHelpers), which is in the test assembly, so the folder resolves the same way. Returning null matters: a test must never delete a file it did not put there.